Two overloads of ProjectionDatas take a lower clamp bound named minGary. One takes a byte array and the other takes a float array. The misspelling is in the parameter name and is repeated in the comments and in the clamp checks. It sits next to maxGray, so the pair reads as inconsistent and is easy to mistype. Please fix the spelling. The overloads must keep behaving exactly as they do now: same signatures by type, same clamping, same outputs.

Both ProjectionDatas overloads average each column over its rows by summing sourceBit[j, i] and dividing by height. They clamp that average into the range from minGary to maxGray before updating maxData. The lower bound's name is a typo for minGray. It appears in the parameter list, in the comparison and assignment inside the loop, and in the comment explaining that the caller's range check sees clamped values. I'm renaming it to minGray in both overloads so it matches maxGray. This is part of a broader spelling cleanup across the project that also fixes names such as bScess, Coloum, satrtPoints and startArgle.

A plain rename is enough. The parameter is private to each method and the type stays byte, so overload resolution and callers are unaffected. The one thing to check is whether any call passes the argument by name as minGary. That would break compilation, so I'll search for it. Otherwise the only job is to catch every occurrence within each method body, including the comment, so the old name is gone completely. No logic changes: the clamp order, the float division and the max/min tracking stay exactly as they are. A test, if one exists, should pin that a column average below minGray comes back as minGray and one above maxGray comes back as maxGray, for both the byte and float overloads. It should also check that maxData reflects the clamped values.